The horizontal detail list in the art app UI no longer builds against the current FLUX component library and our DownloadManager. It names the list event types, the event argument classes and the resize policy types in a way that no longer resolves, and it passes a keyword to the thumbnail download request that DownloadInfo no longer accepts. I want the list to compile again and behave as before. It should fill the parent's width at a fixed height, forward focus and click events to the screen, and request missing small thumbnails with high priority so focused rows fill in quickly.

The DetailListH constructor sets its width to fill the parent and its height to fixed. It refers to both policies through a `Component.` prefix. OnListEvent and OnItemClicked take their argument types from `Component.Extension.NList`, and they compare `e.EventType` against `Component.Extension.NList.ListEventType` members. The handler passes ItemFocused on as ComponentEventArgs, and it also passes on CompFocusGained and CompFocusLost. The thumbnail timer path asks DownloadManager for a small thumbnail when one is missing. It does this for art-store content and for RelatedInfo, and in both cases it passes `immediate: true`.

Two things break this. The first is the long `Component.` qualification. Inside these namespaces, `Component` probably binds to the FLUX `Component` class and not to the `Tizen.TV.FLUX.Component` namespace, so `Component.Extension.NList` and `Component.ResizePolicyTypes` do not resolve. The NList file has the same kind of lookup trouble with `System.EventArgs`, which has to become `global::System.EventArgs`. That points to name lookup being the root of it. The second is DownloadInfo. Its priority parameter is now called `urgent`, so the named argument `immediate` is a compile error.

I could qualify everything with `global::Tizen.TV.FLUX.Component...`, but that is noisy. The plain names `ResizePolicyTypes` and `NList` already resolve through the usings this file probably has, and the new source layout file already writes `ResizePolicyTypes.FitToChildren` unqualified. So I drop the prefix and use the short names. This fits the rest of the project too: other screens now write `DownloadManager.ImageType.X` for the nested enum rather than relying on an ambiguous bare `ImageType`. For the download call, I rename the argument to `urgent: true` and keep the meaning of a high-priority request. I do not drop the flag, because dropping it would quietly demote focused thumbnails.

For the enum, I need ListEventType to actually carry ItemFocused, CompFocusGained and CompFocusLost. NList is gaining them with explicit values 1, 2 and 3. That numerically aliases whichever earlier members also hold those values, so a different event could match one of these comparisons. This needs a look against the values NList really raises before I trust OnListEvent's branches. The param layout the handler reads stays the same: four ints for ItemFocused, and the group and item for CompFocusGained.

Other call sites move alongside this one. One screen no longer passes `removeOnDownloadFailed`, and several screens switch to `DownloadManager.ImageType`. NList itself now calls `MovePageScroll(moveToNext:)` and reads the tap gesture's `Source`. Any other place that still uses `Component.Extension.NList`, `immediate:` or a bare `ImageType` will need the same treatment, so I'll search the solution once this file builds.

A test should first confirm the project compiles. Then it should pin down the behaviour. Focusing an item should produce a ComponentEventArgs with CompEventType ItemFocused and the previous and current indices in order. Gaining focus should produce CompFocusGained with -1 for the previous position. Losing focus should produce CompFocusLost with a null item and all indices -1. A missing art-store thumbnail, or a missing RelatedInfo thumbnail, should lead to exactly one RequestDownload with SmallThumbnail and urgent set. Content that is not an art-store type should not trigger a request.